The UI test classes each carry their own copy of the same reflection plumbing. The console tests have a private helper that reads a private field of an object, or a static one when given a Type. The wizard, Internet and main form tests each repeat a variant of it with their own binding flags. Two classes also snapshot and restore every Preferences setting by hand. I want these tests to share one way of reading private state and one way of saving and restoring preferences, so they stop drifting apart and new tests do not copy the boilerplate again.

The console tests define a private static field<T>(object o, string name). It takes the Type from o when o is a Type and from o.GetType() otherwise. It looks the name up with NonPublic, Instance and Static all set, and calls GetValue with null for the static case and o for the instance case. The tests use it for consoleMenuItem on Ui.Form, for richTextBox and clearToolStripButton on the console window, and for the static serialPort on DevicePort. Other test classes do the same job differently. Some hard-code typeof(Wizard) or typeof(Internet) with Instance only, some use Static only, and one main form helper uses a Private constant. There are two copies of a Preferences snapshot that reads all public static fields into an array and writes them back, one in the Internet tests' kept and one split between the main form tests' saved field and their Dispose.

I'll move the console version into the shared Ui test helper as a public Field<T>, unchanged. It is the most general of the variants because it covers both instance and static lookups in one call, so every other caller can be expressed through it. The per-class wrappers such as control<T> and clash() can stay as thin forwarders, so their call sites don't change. The Internet activityLog read can also go through Field<StringBuilder> instead of calling ToString on a raw object. Alongside it I'll add a SavePreferences that captures the fields and values and returns an Action that puts them back. In the Internet tests that action still runs on the UI thread as before, and in the main form tests Dispose simply calls it.

One thing to check is the edge case in Field. When o is itself a Type, the lookup targets that type's statics, so a test can never use this helper to read an instance field of a System.Type object. That is fine for our uses. Another is that the combined flags could find a static field where a caller expected an instance one with the same name. With the current names that looks unlikely, but it is worth a glance when converting the control lookups. Lookup is on the runtime type, which for Ui.Form is presumably Form1 as before. The console file then calls Ui.Field directly and drops its local helper. Its BindingFlags usage goes away, though the Reflection import may still be needed elsewhere in that file.

No new tests are needed. This is a refactor, and the existing console, serial port, wizard, Internet and main form tests should all pass unchanged. That confirms the same fields resolve and that preferences are restored after each test.